Screen tests have no easy way to read the text shown on screen or to set up a dungeon's saved progress. Tests need both so they can check page turning, dungeon locking and the dungeon info screen against real scene state and saved clears.

The test helper file has a Play class whose start method returns a GameHost built around a save folder. Host commands return a text dump of the scene. That dump does not give the string inside a TextMesh, and nothing writes save files. New tests need to compare message window pages, dungeon names and floor labels exactly. They also need dungeons marked as cleared, or partly mapped, before a screen opens. I am adding a small Screen class for this. Its Text method finds an object by path and returns its TextMesh text. It returns null when the object is missing, so a test can assert absence instead of crashing.

Its Save method writes the dungeon name plus "svd" into the save folder. The file holds a five-byte header (clear flag, then four members), followed by one byte per map cell, with 1 for each explored cell. The caller passes the cell count, because the map size depends on the dungeon. I still need to check that this layout and file name match what the game loader reads. Tests should pin down unlock after five clears, the stars and member icons, and the explored map rows.